The administrative security data model for destinations, groups and users cannot be used as written. Many properties on the destination config, create, info and update request/response classes have types with no usable shape: a flag cannot be read as a bool, a field list cannot be iterated, and scan or export settings cannot be passed through. AdminGroup and AdminUser carry no identity or name, and the permission type lives outside the security namespace that the request classes use. Give these members their real types so that callers and the WCF contract can build, read and compare these objects.

Right now most members of AdminDestinationConfigRequest, AdminDestinationConfigResponse, AdminDestinationCreateRequest, AdminDestinationInfoResponse and AdminDestinationUpdateRequest are typed as classes from DummyNs, each named after its owner and property. These types expose nothing, so code that tests AllowSetupCredentials, loops over Fields or hands ExportSettings to a store cannot compile against them. Some neighbouring members already have concrete types: the Fields list on the config response, AvailableGroups and AssociatedGroups on the info response, and AdminObject on the info and update requests. Those give me the shape to copy.

For each opaque member I pick the type that its siblings and related classes imply. Every Fields becomes List<AdminDestinationField>, matching the config response. AssociatedGroups becomes List<AdminGroup>, matching the info response. The profile collections become List<AdminProfile>, which fits ObjectDatabaseAssociationHelper.FilterAndConvertAssociations, whose return type is being moved to that same list. ScanSettings becomes AdminScanSetting and ExportSettings becomes Settings.AdminExportSetting. AdminObject on the create request becomes AdminDestination. The three Allow flags become bool on both the config and info responses, in line with IDestinationFactory.AllowSetupCredentials turning into bool. DestinationType on the config request becomes a string. I could have introduced wrapper types or enums here, but the rest of the model uses plain strings, bools and generic lists, and the wire contract should stay simple. So I match what is already there.

I am leaving CurrentField on the config request, DestinationTypes on the info response and DisplayName on the permission as they are. I cannot yet tell with confidence what they should be. DestinationTypes could be a list of AdminDestinationType or of strings. CurrentField could be a single AdminDestinationField or just a name. Guessing wrong would bake a bad contract into the WCF surface, so those need a closer look at their callers first.

AdminGroup and AdminUser are currently empty. The group and user request classes in the Request namespace are being changed to take these as AdminObject, and AdminGroupRequest and AdminUserRequest take plain string keys. So I give both classes an Identity and a Name string, which is the minimum needed to address and display them. The permission class is moving from Common.Setup into this security namespace. The update requests reference Security.AdminPermission, and keeping it in Setup would force a cross-namespace dependency from the security contract. It keeps Name and DisplayName and gains a Guid ID so permissions can be matched reliably rather than by display text. Any code that still refers to the Setup version of this type needs updating, and I should search for it.

There are edge cases. Changing the Allow flags to bool means a missing value now reads as false, which callers must treat as "not allowed" rather than "unknown". Lists are not initialised, so consumers must still guard against null Fields or AssociatedProfiles. AdminDestinationField and AdminDestination in the Administrative namespace are getting their own opaque members replaced with bool and string in the same change, so the two files have to move together.

A test should build each request and response with populated members and round-trip it through the data contract serializer. Fields, groups and profiles should survive with their counts and contents. The bool flags should keep their values, including false. A permission's Guid ID should be preserved. A second check should assert that the permission type resolves from the security namespace and that group and user objects carry Identity and Name through serialisation.